Logging calls in the analytics and social services code still go through the old `JalsaVio` logger. The codebase should log everywhere through the `JellyLogger` entry point instead, so that all analytics and social game service messages come out of one consistent, current logger.

Today this class logs two trace messages through `JalsaVio.Log`: one whenever a session parameter is written into `_sessionContext`, and one when a new `AnalyticsPipeline` is added to `_analyticsPipelines`. The same pattern shows up across the analytics senders, the serializer, the aggregator and the social services code. One field in another analytics class is also typed as `TelraRa` and needs to become `ILogger`. This is a broad rename onto `JellyLogger`, so every call site has to move together or the build breaks.

I only swap the receiver. The message text and the `LogLevelType` arguments stay as they are, which includes `Trace` for both calls here and the one call elsewhere that passes a format argument after the level. I am not changing how messages are built. I still need to check that `JellyLogger.Log` accepts the same overloads and that the needed namespace is imported. A project-wide search for leftover `JalsaVio` references should come back empty. Tests only need to confirm that the build compiles and that trace output still appears at the same levels.